The Therizinosaurus card setup, like the other Sauria card files, uses local variable names such as value, dewscope, dancost, oldborder, evoname, regionspecific and animsource that don't say what each argument to SimpleCard is for. That makes it easy to put a value in the wrong slot when copying a card file to make a new card. The card definitions should use names that describe each field, the same way in every card file. The cards themselves must not change.

Right now Init builds the Therizinosaurus card from locals and passes them by position to SimpleCard. The id "Theri", 2 attack, 5 health, 3 blood, and the null evolution, tail and ice-cube slots all go in that way. The names give no hint of what a slot means. "value" is the card id. "dancost" sits where the energy cost goes. "oldborder" holds what is probably the evolve-turn count. "evoname", "regionspecific", "dewscope" and "animsource" sit in the tail, evolution, default-evolution and ice-cube positions. Someone reading or copying this can't tell which null or 1 controls what, and that is the real risk.

I'll rename the locals to cardid, defaultevolutionname, energycost, evolveturns, tailname, evolvename and icecubename, matching the slot each one already fills. The call keeps the same argument order, so nothing is reordered. I could switch to named arguments in the call instead, but that would depend on the exact parameter names of SimpleCard, which I should check, and it would make each call differ more from the others. Keeping the call positional and only renaming the locals leaves the behaviour unchanged. I want to double-check that the new names really match SimpleCard's parameter order, especially the three string slots in the middle.

The same renames go into the Titanis, Tiktaalik and Thanatosdrakon files so they stay consistent. Thanatosdrakon goes through SimpleCardPrep with the same argument order. A check should confirm that each card still registers with the same id, stats, costs, tribes and appearances as before.